Undo and redo cannot bring several string properties back to null. When SQLCode, DataFormat, DataSourceType, ConnectionString or TableName started out null and was then set, undoing the edit leaves the new value in place. The null stored in the undo entry is ignored. Undo should restore the property exactly as it was, including null, in this label data layer and the sibling layers that share the pattern.

Each undo/redo callback in this class, such as set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString and set_TableName, guards its body with "o is string". A null reference fails that test, so the callback returns null and leaves the field alone. The undo machinery stores the old value as the payload. If that old value was null, undoing does nothing, and the return value is null instead of the value being swapped out, which probably breaks the following redo as well. The doc comments even document this as a limitation. The name callbacks in sibling classes already accept null because they use "as string".

I could switch to "as string" here too. That would turn every non-string argument into a clear, though, and I only want to admit null. So I'm widening the guard to "o == null || o is string". Casting null to string is fine, and the "!=" comparison handles null on either side. Genuine non-strings still return null without changing anything. An equal value still returns the old value, which for a null field is null. That is harmless for the swap.

The comments that promise "null is not applied" need rewording or removal. The same guard appears in the sibling data-layer classes, and a Text callback there uses a similar non-null check, so those get the same treatment. A test should set each property from null to a string, undo, and assert it is null again. It should then redo and assert the string is back. It should also check that passing a non-string still changes nothing.